TalentFloor never carries any data across the Thrift protocol. Reading one skips every incoming field, so floor, talents and unlock_points keep their default values. Writing one emits nothing but the stop marker. Any talent-floor data loaded from a config blob or sent over the wire is silently lost, with no error, and anything that reads floor numbers, talent ids or unlock costs sees zeros or a null list. TalentFloor should round-trip its three fields the same way the neighbouring data types do, such as DailyStage and Monster.

Right now TalentFloor declares floor, talents and unlock_points, but none of them carries a TDataMember id, and the switch in Read has only a default branch. Every field that arrives goes to TProtocolUtil.Skip, and the properties stay at their defaults: 0 for the ints and null for the list. Write opens the struct, writes the field stop and closes it. The doc comment on Read spells this out. The cause is simply that no field ids were ever mapped for this struct, so the fix is to map them.

I'm going to follow the pattern DailyStage and Monster already use rather than invent anything. Each property gets a TDataMember attribute: 1 for floor, 2 for talents, 3 for unlock_points. The order matches the declaration order, which is probably how the data producer numbers them, though I still need to confirm that against whatever writes these blobs. In Read, a case for each id checks the wire type. I32 goes to floor and unlock_points. A list gets read element by element as I32 into a fresh List<int> for talents. If the type doesn't match, the field is skipped, as the default branch already does, so one bad field doesn't break the whole read. The now-incorrect comment on Read goes away.

For Write, I reuse a single TField and emit floor and unlock_points unconditionally, because they are value types. talents is written only when it isn't null, and its list header is I32 with talents.Count as the size. That matches DailyStage's handling of open_days. One edge case: a struct read from data that lacks field 2 keeps talents null, and writing it back omits the field instead of sending an empty list. Callers still need to null-check talents. An empty list, by contrast, is written as a zero-length list and reads back as an empty list, not null.

A test should round-trip a TalentFloor with non-zero floor and unlock_points and a few talents, and check that all three values and the talent order survive. It should also cover a null talents list coming back null, and a field whose wire type is wrong being skipped while the other fields still load.